Several order screens misbehave, and the order tests should show it. On the purchase acceptance form, choosing a detail line does not load its quantity, unit price and remark into the edit boxes. Saving after changing only the quantity therefore wipes out the line's stored price and remark. On the order query screen, moving the start date earlier and pressing Find does not bring back the extra orders. On the print form, searching for an order number that does not exist, with both the date and ID options ticked, should finish quietly instead of failing.

The acceptance-line test currently hides the real bug. It picks line 903 and then types all three values (quantity, price "3.5" and remark "破损") before saving, so it never checks what the form does with fields the user leaves alone. SaveItem writes 验收数量, 验收单价 and 备注 from txtYSSL, txtYSDJ and txtBZ in one update, using Val on the numeric boxes. If those boxes are not filled from the chosen row, a user who edits only the quantity saves a price of Val of whatever the box holds and an empty or stale remark. The fix is to fill the three boxes from dgvMX.CurrentRow whenever the selection changes. That way a save changes only what the user actually edited. I prefer this over making SaveItem skip blank fields, because a blank remark can be intended.

To pin this down, I seed line 903 with a unit price of 2.5 and remark '破损'. The test sets only txtYSSL to "8", saves, and expects quantity 8.0, price 2.5 and the remark unchanged. The existing delete of line 904 after that stays the same. Pick has to change dgvMX's selection for this to work, which I expect it does, since the test already relies on it to choose the row to save.

On the order query test, the existing assertions only cover filtering the list already loaded, such as checking chkCJ. Once dtpBegin is moved to the day before and btnFind is pressed, the list should contain both "901" and "903". That only holds if the Find button actually re-runs the query. A few query forms get a btnFind click handler that calls their query routine, and I still need to check that the form this test opens is covered by that.

For the print test, after the preview closes I put "无此单" into txtDDH, tick rdbDate and then rdbID, and click tsmBD. I make no assertion about the result. The point is that an empty result for an unknown order number, with both radio choices touched, runs to the end without an exception before f.Close(). Because the two radio buttons probably share a group, ticking rdbID likely leaves only that option checked. That is fine, since the sequence still exercises switching between them.